The face manager builds its save folder and file paths by gluing strings together with hard-coded backslashes. On platforms or runtimes that do not use the backslash as a separator, saved face files end up at wrong or unusable paths. Paths should be built portably so saving and loading work wherever the plugin runs.

GetMaidFaceFolderPatah walks up from the executing assembly's location with Path.GetDirectoryName three times to reach a base folder. It then appends the literal "PhotoModeData\\MyFace(StduioEx)" with another "\\". GetMaidFaceFilePath takes that result and adds "\\" plus a timestamped "Face_..._....face.png" name. The directory walking is already portable, but the separators are fixed backslashes, so anywhere '/' is the separator the result is one odd file name, not a nested path. The fix is to use Path.Combine for each join, including splitting "PhotoModeData" and "MyFace(StduioEx)" into separate segments. I won't touch the misspelled method name or folder name, since callers and existing saved folders depend on them.

The same pattern appears elsewhere: the XML config path in this plugin and the PresetLabeler config path. I'll switch those to the multi-argument Path.Combine too. A test should check that the folder path ends with PhotoModeData and MyFace(StduioEx) as separate components, and that the file path's directory equals the folder path.